Many controls on the main estimate/invoice screen do nothing or do the wrong thing. The print and save buttons on an invoice, the dropped-off checkbox, the key tag and due date labels, the warranty link, the top menu, the AI link, the Delete Estimate and Edit Invoice menu items, and the discount %/$ switch all do nothing. The Text button sends an e-mail instead of a text, Email does nothing, and Print can only preview quotes. Oil viscosity always comes back as "none". Front-desk staff need each of these to work on the estimate or invoice that is open, and the values they set must be saved.

Right now most of these handlers on Form_main have empty bodies, so clicking them does nothing. The three quote-menu toolstrip buttons are crossed up. ToolStripButton_FM_Email_Click builds a quote PDF and opens Form_SendEmailConfirmAppointment, but that button is the Text button. ToolStripButton_FM_Save_Click is the one users see as Email, and it is empty. ToolStripButton_FM_Print_Click always calls Preview_PDF_As_Quote, even when no quote is showing. Get_Oil_Viscosity is hard-coded to return "none".

For the toolstrip, I'm giving each button the job its label promises. Text opens a fresh Form_NewMessage with TextInvoice set and the number from Label_Cell. Email and Print both branch on Quote_Selected. With quotes showing, they keep the quote PDF path. Otherwise Email goes through Email_Estimate_Invoice_Ready and Print opens Form_PrintAsEstOrInv. The e-mail form setup is now needed by both the quote path and the estimate/invoice path. So I'm lifting it into one shared helper that takes the PDF path and a subject prefix, rather than copying the block again. The existing estimate/invoice mailer then calls that helper too.

Several handlers only record one value on the open estimate: key tag, promise date, warranty details, and the Is_Estimate flag for dropped-off. Each needs a single parameterized UPDATE. Where an invoice exists, the key tag and promise date UPDATEs also go to invoices_list. I'd rather have one small helper that binds @Value, @EstimateID and @InvoiceID and reports a MySqlException through Label_Notification. Opening a connection in every handler would repeat the same error handling many times.

The guards matter more than the writes. An empty key tag input or a promise date that is not a date leaves things unchanged. The key tag default strips the "____" placeholder. The warranty stops if months is not above zero. It reuses the old months and miles only when the stored string splits into more than four parts, and falls back to 12 and 12000 otherwise. The stored mileage strips commas and comes from the invoice when there is one. The dropped-off checkbox writes only when there is a saved estimate, no invoice yet, and the value actually changes. That keeps a load-time CheckedChanged from writing anything back.

The rest is wiring. Print on an invoice whose button reads "Close Invoice" calls Close_Invoice; otherwise it prints one copy. Save previews the invoice PDF. Label_Menu shows its ContextMenuStrip below itself, and the AI link shows ContextMenuStrip_AI. The %/$ combo re-runs the discount TextChanged handler so the line is repriced. Delete Estimate confirms through Form_Confirm. INV_Edit calls Edit_Reopen_Invoice. For viscosity, I scan ListView_Parts, skip rows with a blank SubItems[2], and lower-case the description in SubItems[6]. Order matters there: "blend" is checked first, because "synthetic blend" also contains "synthetic".

Other files need changes too. Form_PrintAsEstOrInv should call PrepareToPrintTALRONOR3 or PrepareToPrint_TechAssignment before it prints, or the page state may be stale. The ConvertToInvoice button should also fire Button_Authorize_Click. The PDF printer lookup probably needs to treat underscores as spaces, since CUPS names the queue "Print_to_PDF". Tests should pin down the following:
- viscosity returns blend over full synthetic, and "none" with no match;
- dropped-off toggles write 2 or 1 only for un-invoiced estimates;
- the warranty string keeps the five-field "1|months|miles|date|mileage" shape;
- an empty input or an invalid date leaves the stored values unchanged.